The web update test in the main-menu tests proves only that some plug-in stored in the database gets loaded and called. That plug-in is a throwaway class that records the connection it was handed. It says nothing about whether the real web updater, stored the way the setup step stores it, actually publishes anything. I want the test to run the site's actual updater through the menu's web update entry and check a visible result: the articles on sale are written out with their current price. This way a broken updater or a broken storage round-trip shows up.

Today TheWebUpdateEntryRunsThePlugInStoredInTheDatabase copies the test assembly itself to a temp DLL and stores it with clsWebUpdateDllProvider.SetupDll. It then chooses 03_REGIA and 09_WEB_UPDATE, and asserts three things: WebUpdate015.Updated holds exactly the launcher's connection, the DLL was written next to the program, and the menu is back at 03_REGIA. WebUpdate015 is a local IWebUpdate whose UpdateWeb just appends the connection to a shared list. So the test exercises the plumbing of store, write, load and invoke, but never runs a real updater, and never checks that anything reaches the site.

I plan to point SetupDll at the updater built under stubs/WebUpdate, at bin/Release/net48/WebUpdate.dll, resolved from InstallerTests.Root(). This stores it the same way setup does. The observable effect then becomes the file the updater produces, webupdate_articoli.csv in the temp directory. I seed a known article with Db009.ArticoloDiProva and expect the line "9101;ACQ50;ACQUA FRIZZANTE;2.50" in that file. That pins down the code, description and price, and the semicolon format with a dot as the decimal mark. I could have kept the in-test plug-in and only added a file write to it, but that would test my own fake rather than the updater that ships. Once nothing uses WebUpdate015, I drop it with its shared list. The end-of-class marker moves up accordingly.

Several edge cases need care. The CSV has to be deleted before the run, otherwise a file left by an earlier run could satisfy the assertion without the updater doing anything. Deleting a file that is not there is fine in .NET. The written DLL now carries the built name WebUpdate.dll next to clsWebUpdateDllProvider's assembly. Cleanup therefore deletes that file instead of the temp copy. It also still empties WEBUPDATE_DLL and clears the private static oModules SortedList through reflection, so that later tests do not pick up a cached module. Whether the loaded assembly keeps WebUpdate.dll locked on delete still needs a look. The same goes for whether ArticoloDiProva leaves data that other tests depend on.

Outside this file, the stubs/WebUpdate project must exist and be built in Release for net48 before these tests run. It must write that CSV path from the articles on sale. That needs checking in the build setup, and probably in how InstallerTests.Root() locates the repository. The menu should still return to 03_REGIA afterwards, and I keep that assertion.

The test should pin down three things. The menu entry runs whatever SetupDll stored, and the real updater's output contains the seeded article at its current price. Control also comes back to the REGIA menu.